The Reset symbol window lists the last-data symbols only the first time it opens. After you close it and open it again, the list comes up empty. It should list the symbols from LastData.txt every time the window is shown, so that resetting keeps working in later sessions.

Today frmResetSymbol fills its grid in a handler wired to MyBase.Load. That handler sets the caption and the header cells from LangStr and then fills the rows. Load fires only once per form instance. The form's Closing empties the list, and the same instance is probably reused the next time it is shown. So on the second opening nothing refills it. Rather than rebuilding the form or moving the fill into the menu handler that opens it, I'll hook the same method to VisibleChanged. That way the form refills itself whenever it appears. VisibleChanged also fires when the form is hidden, so the method has to return early when Me.Visible is false. Otherwise it would repopulate on close.

I'll add a doc comment explaining why it runs on each show. One side effect is that the caption and headers are reapplied each time. That is harmless, and it also picks up a language change. One thing still needs a look: the fill code must not append to rows left from an earlier show, if Closing ever leaves any. The test should open Reset symbol twice in one run, close it between openings, and check that the saved symbol appears both times.